When a chart is exported sliced per hour, day or week, the pages do not always match the span. A span ending a few seconds past the hour loses its last page. Day slicing miscounts pages when start and end times differ, and near the turn of a year. Week slicing assumes weeks start on Sunday, so in cultures such as German (weeks start Monday) spans get an extra or a missing page. Also, the first date of week 1 comes back as 1 January, not the day that week actually begins. Each page should cover exactly one hour, day or culture week that the span touches.

The export code works out a page count for each slicing, then walks the pages and sets each one's start and end. For hours, the count is the whole hours between start and end. One more page is added only when the end's minute is non-zero, so an end of 12:00:30 drops the last half-minute page. For days, the count comes from GetDiffDays on the full timestamps. A page is added only when the end is not midnight and its time of day lies before the start's, so whether a partial day gets its page depends on how the two times compare, not on which days the span touches. For weeks, a trailing page is added unless the end is exactly midnight on the day whose DayOfWeek is 0, which is Sunday whatever the culture says.

The per-page end for day slicing has a year bug too. It compares the year first and then falls back to dtNext.DayOfYear > dtEnd.DayOfYear. Once dtNext crosses into the following year, DayOfYear restarts at 1, so the comparison gives the wrong answer for spans running up to 31 December. Comparing whole dates, dtNext.Date > dtEnd.Date, says what is meant and holds across years.

For the day count I want one simple rule: count the calendar days from the start date to the end date, then drop one when the end is exactly midnight. A span ending at midnight does not touch the day that begins there. That means calling GetDiffDays on the .Date values and replacing the time-of-day comparison with the midnight check. For weeks I keep the existing shape but compare the end's DayOfWeek with CurrentUICulture.DateTimeFormat.FirstDayOfWeek, not with 0. For hours, a non-zero second also counts as a partial trailing hour. I am not rewriting the slicing loops, because small targeted fixes to the page counts and the one per-page end comparison are enough.

DateTimeUtil.GetFirstDateOfWeek has a related flaw. It steps forward to some date in the requested week and returns that date, so week 1 of 2026 comes back as 1 January. It should step back to the week's first day by the culture's FirstDayOfWeek, which may fall in the previous year. Under en-US that is 28 December 2025, while week 10 still gives 1 March 2026. The existing test expecting 1 January has to change. Other callers of GetFirstDateOfWeek probably relied on dates within the year and still need a look.

The edge cases I care about are these. A span ending at midnight on a day boundary should not get an empty trailing page. A span ending at midnight on the culture's week start should not either, but ending midnight on a Sunday under German culture must. Day and week spans ending on 30 or 31 December need checking, and so does a first partial week that starts mid-week. An hour span ending a few seconds after the hour should produce a final page whose label is just that instant.

The test should set both UI culture and culture, restore them in a finally, and for each case set the From and To pickers, apply the range, export with the chosen slice, and compare the exact list of page labels. That pins both the page count and each page's bounds. The cases cover en day slicing to midnight, and German weeks ending on Monday midnight and Sunday midnight. They also cover an en week span starting on a Thursday morning in January, day and week spans at year end, and hours ending at 12:00:30.